When I drag from an empty inventory slot and drop it on another inventory slot or a trader slot, the drop is handled as if the previous drag were still in progress. That can affect the last drag's source, such as a trader's slot. A drag from an empty slot should do nothing.

The OnDrop handlers in InventorySlot and TraderEquipmentSlot check Inventory.dragFromSlot to decide whether to put the drag back, swap, or sell/buy. Nothing stops them when mDraggedItem is null. A drag that begins on an empty slot probably leaves dragFromSlot pointing at the previous drag's source, so the drop acts on that stale slot. The quick-slot clause in InventorySlot already tests mDraggedItem for null, but only inside that one condition. The equipment and trader branches, and whatever follows them, still run.

I'll return at the top of both OnDrop methods when mDraggedItem is null. That covers every branch at once, and the null test inside the quick-slot clause can go. I'm not trying to clear dragFromSlot when a drag begins, because that would change state other code may still read. The test should drag from an empty slot right after a purchase, onto an inventory slot and onto the trader's slot. It should then assert that mDraggedItem stays null and the trader's stack count doesn't change.